The skin list page crashes when the requested page runs past the end of the list. This happens on the last partial page, or when the URL gives a MinPageid or MaxPerPage beyond the number of skins. The page should instead show whatever skins remain, or none, without throwing an error.

Right now the loop that renders the skin entries calls list.GetRange(minpageid, maxperpage) directly. Both values come from the query string through UrlOper.GetInt, with defaults otherwise. GetRange throws whenever index plus count goes past list.Count. So any last page with fewer than maxperpage items fails, and so does a hand-edited offset. Those requests come back as errors instead of a short or empty listing.

I'll clamp the start to list.Count, and the count to the smaller of maxperpage and the items left after the start. An offset at or past the end then gives an empty range, and a partial page gives only what remains. Negative values still throw and probably need a separate check. A test should cover an exact full page, a partial last page, and a start equal to or beyond list.Count, and confirm that none of them throws and each renders the expected number of "infolist" blocks.